When a player moves into an open-ended answer zone, the answer counter on the handset is redrawn in the oversized wordwall font, not the medium handset font it was first drawn in. The counter should keep its original handset font so the display stays consistent on the device.

When the zone is entered, this code calls CountRecords for the player's current item and pushes a change-text command to textEntryUnit.TextSubmit. That command uses a WordpadString in ColourEnum.Palette2 with FontSizeEnum.Wordwall64. A handset can't really show a wall-sized font, and the counter was probably built with a medium size to begin with. So every refresh switches it to a font that doesn't fit the handset. The fix is to pass FontSizeEnum.Medium and keep the other arguments as they are: colour, 160, 1, false. I'm not changing how the counter is created. The redraw should simply match whatever the creation path already uses, and I still need to check that this is Medium.

The blink and button-state logic that runs when countRecords > 0 is not affected. A test should enter the zone with one existing answer and confirm the screen stream contains the text "1" with Palette2, Medium, left alignment and the trailing 1 byte. That pins down the font that actually reaches the handset.